The grapple scripts each name the same camera-distance value and the mouse world point differently (tempdist, cameraDistance, mouseWorldPos). GrappleControl's start-up code also declares an unused local camera. The naming should be consistent, and the dead local should go, so the scripts read alike and are easier to maintain.

In GrappleControl's start-up, a local `Camera camera = Camera.main` is assigned and never read. The miss branch of the hook update already goes through `Camera.main` directly. So the local is dead, and it could be confused with the component's own camera property. In that miss branch, the distance from the object to the main camera is stored in `tempdist`. That name says nothing about what the value is. It is the depth handed to `ScreenToWorldPoint`, so the mouse lands in world space at the object's distance before z is flattened to 0.

I'm renaming it `cameraDist`, the same name I'm using in GrappleShoot, GrapplingHook and grapple, which currently mix `cameraDistance`, `tempdist` and `mouseWorldPos`. I'm keeping `mouseScreenPos` as the result name because most of these scripts already use it, even though it is really a world point. Renaming it everywhere would touch more lines. Behaviour stays identical: the same distance and the same `ScreenToWorldPoint` call. A quick check is that a missed shot still draws the rope toward the cursor.